When an entity is shown under a localized primary role, or its properties and relations carry localized display names, the helper mislabels things. Identifying properties may fail to resolve to their data accessors. The "is identifying" flag for properties and relations comes out false even for members that are actually identifying. Identification and the identifying markers should work the same whether or not names are localized. Otherwise lookups of existing entities and the UI's identifying indicators are wrong for localized models.

Right now, when the helper builds the identifying property parameters, it maps each display name to an accessor name with DisplaynameToDataAccessorName using localizedPrimaryRole. Then it fetches the accessor with DecoratedDataAccessor using primaryRole. The existing comment admits the two disagree. When the localized role differs from the internal one, the name resolution can pick up the wrong accessor name or none at all, so the following lookup fails. I'll resolve the name against primaryRole, so both steps use the internal role. I'll also update the comment to say so.

The IsIdentifyingFunctor lambdas for properties and relations have a related mismatch. They search EntityToFunctionals for an entry whose LocalizedName equals name, which is the internal name. The object being built sets LocalizedName to localizedPropertyName or localizedRelationName. So the comparison should use those localized values instead. Otherwise any localized member never matches and is reported as non-identifying. When no localization applies, the two names are presumably equal, which is why this has gone unnoticed. I'm keeping the change to the comparison operand only. The Type and IsIdentifying checks stay as they are. Lines like IsCustomProperty and DecoratedRelationAccessor still use name, which is the internal key, and that is correct for them.

A test should use a view configuration where the localized role and the property and relation names differ from the internal ones. It should check that an identifying property resolves to the right accessor and that IsIdentifyingFunctor returns true for identifying members and false for others. It should also confirm that the unlocalized case behaves as before. I should probably check other callers of DisplaynameToDataAccessorName in case they have the same role mismatch.